The per-customer sales summary for a branch fails to produce correct results and can fail outright. The query that builds it joins tickets to customers in an inconsistent way. It selects the customer name without grouping by it. It also nests one aggregate inside another when computing the remaining balance. Wholesale tickets should show the wholesale account's name, and other tickets should show the regular customer's name. The remaining balance should be total minus discount (sign-adjusted for returns) minus paid, summed per row. The report should run against each branch database without errors.

Right now the grouped query selects Customers.Name as CustomerName but groups by Cards.Name. The posTickets join's ON clause compares a branch-qualified Cards.ID against PosTickets.CustomerID, yet that branch Cards table is never brought into the FROM at that level. Only the CardsSR alias for the sales rep is joined. Customers is only connected to CustomersAddresses, so nothing ties a ticket to its customer row. On top of that, Remains wraps Sum(posTickets.Discount) inside an outer Sum, which SQL Server rejects as an aggregate of an aggregate. Between the missing table reference, the ungrouped column and the nested aggregate, this branch of the report can't run as written.

PosTickets.CustomerID seems to point at either a Customers row or a wholesale Cards row, depending on whether the ticket is wholesale. So I'll join both to it. The branch Cards table is joined on Cards.ID = PosTickets.CustomerID, and the Customers/CustomersAddresses block on Customers.ID = PosTickets.CustomerID. The displayed name then becomes a CASE on WholeSales: Cards.Name when it is 1, otherwise Customers.Name. When WholeSales is 0 or null the CASE falls through to the customer name, which matches how the SalesType CASE treats null as non-wholesale. I could pick just one table for the name, but that would blank out names for the other kind of ticket.

For Remains, the per-row CASE should use the raw posTickets.Discount, with the sign flipped for returns, and the single outer Sum does the aggregation. The GROUP BY has to include everything the CASE reads: WholeSales, Customers.Name and Cards.Name, alongside CustomerType and SalesReturn. The DiscountValue CASE still depends on SalesReturn, which stays grouped. The optional wholesale columns Cards.District and Cards.City now resolve against the newly joined Cards, which is what they probably meant all along. I should check whether the non-branch variant of this query elsewhere in the method has the same issues.

A test should run the report on a branch with a mix of ticket types: cash, credit, wholesale, and a sales return. It should confirm the query executes and that wholesale rows carry the card name while the others carry the customer name. It should also check that Remains equals Total plus discount (minus discount for returns) minus PaidByCustomer. Running it with the WholeSales claim both on and off matters, since that switches the extra columns in both SELECT and GROUP BY.